This file still uses old enum member names that no longer match the shared definitions it depends on: DataType.Stringa, the EntityState values Inserted, Updated, Original and Replaced, FolderCreateEnum.AllowAll, and ReportViewerType.Web. The core script services for menu items, VBScript modules, cards and reports need to build against the current enums again. Their behaviour must stay the same. String columns still get a max length, and entity states still drive insert, update and delete. Existing script folders and their content must be kept, and uploaded report files must still go to the right folder.

In its present form this code leans on several shared enums. It checks `DataType.Stringa` when it fills `MaxLength` from the schema's `ColumnSize`, and it passes the same value when it builds the `TblName`, `PkName` and `TableName` SQL parameters. It uses `EntityState.Inserted`, `Updated`, `Original` and `Replaced` to decide what to do with menu items, VBScript modules, card and report items, and view key lists. It calls `SetupHelper.FolderCreate(..., FolderCreateEnum.AllowAll)` for the `VBScript` and `Modules` folders. It picks `xRptUser` over `RptUser` when `ViewerType == ReportViewerType.Web`.

Those members have been renamed in the shared definitions. The neighbouring code is being moved onto the same vocabulary: `DataType.String` and `Date` elsewhere, `DMSOperationState.Committed`, `VersionEnum.Nothing`. So this file no longer matches. The fix is a faithful name mapping, not a behaviour change. The mapping is Stringa to String, Inserted to Added, Updated to Modified, Original to Unchanged, and Replaced to Detached. I could add obsolete aliases on the enums instead, but two names for one value invites the same drift again. The rest of the code base is clearly settling on the new names.

The Replaced to Detached step needs the most care. It sits inside the `RemoveAll` that drops keys from each view's `Keys` list before `SaveViewNameEntityList`. After that, every remaining key and every list is reset to the unchanged state. If Detached is not what the callers now set for a superseded key, those keys would survive the save. I need to confirm this against whoever sets key states. The same goes for the reset to Unchanged, the default in the `AddInfo("State", ...)` fallback, and the initial state of each `ModuleVBScriptEntity` read from the `*.vbs` files. All of these should mean "loaded and untouched".

For the folders, the `FolderCreate` in `SetupHelper` now takes `DeleteIfExists`, `SkipIfExists` or `CreateTree`. `DeleteIfExists` wipes an existing folder with all its content. That would destroy tenants' scripts under `VBScript` and `Modules` every time the path getters run. The comment says "create the folder if it doesn't exist", and `SkipIfExists` gives exactly that. `CreateTree` also leaves an existing folder alone. But `SkipIfExists` is the method's default and says the intent plainly, so I pass it explicitly.

`ReportViewerType.Web` becomes `DE`. The name `DE` is unclear to me. What matters is that it is the member for the viewer whose `.xrpt` files belong in `xRptUser`. Otherwise, uploaded reports land in `RptUser` and the viewer will not find them. I want to check the enum definition before settling on it.

Tests should pin down each mapping through behaviour:
- A card schema with a string column gets its `MaxLength`.
- Adding a menu item whose name already exists returns the "Esiste già un item" error.
- Modified and Deleted items take the replace or remove path.
- After a view-keys save, no Deleted or Detached keys remain and all states read Unchanged.
- A module with an empty body in the Added or Modified state is rejected.
- Calling the VBScript path getter on a folder that already holds files leaves them in place.
- A report for the `DE` viewer is written under `xRptUser`, and others go under `RptUser`.